The message box service has two names that say little about what they do. The field holding the support button's icon path does not follow the pattern of the other button icon fields, so it reads as if it were a button rather than a file path. The helper that builds the support button has a generic name that says nothing about which button it builds. Anyone reading the dialog setups has to open the helper to learn that the first slot is always the support button. The names should state their purpose, and behaviour must stay exactly the same.

In this service, every dialog builds a tuple of four MessageBoxButtonViewModel slots. The first slot always comes from GetMessageBoxButtonViewModel(). That helper returns a new view model labelled Resources.Common_Button_Support. Its icon is ButtonSupport, its action starts this.supportToolHandling.StartSupportTool(), and its flag comes from supportToolHandling.IsSupportToolEnabledAndExecutable. The other icons sit in fields such as ButtonIconEditPath, ButtonIconSkipPath, ButtonIconNextPath, ButtonIconVciRecoverPath and ButtonIconCancelPath. Each holds a path built from ButtonIconFolder plus an svg file name. ButtonSupport is built the same way, from ButtonIconFolder and btn_support.svg, yet its name drops both "Icon" and "Path". That makes it read like a button object.

The cause is naming alone, and the cost shows at the call sites. A line like this.GetMessageBoxButtonViewModel() in a dialog tells the reader nothing about which button fills the slot. The name also sounds like it could return any button. I rename the field to ButtonIconSupportPath so it matches its siblings. I rename the helper to CreateSupportButtonViewModel. "Create" fits because each call returns a new instance, not a stored one, and "Support" says which button it is.

I could instead cache one support button in a readonly field and hand it to every dialog, since every dialog asks for the same thing. I am not doing that. The action captures this.supportToolHandling, and the flag is read when the button is built. A shared instance would fix that flag at one moment and could share state between dialogs. That would be a behaviour change hidden inside a rename. A factory method keeps the per-dialog freshness exactly as it is today. I also keep the helper private and leave its signature alone.

There are six call sites: the change/skip dialogs, the apply-nevertheless dialog, the two OK dialogs, the change dialog near line 707, and the VCI recover dialog. Each must switch to the new name, or the build breaks. The compiler will catch any I miss, because both members are private. Since they are private, nothing outside this class should depend on them. Reflection-based tests are the one exception, and I'll grep to be sure, though probably there are none. The field is only read inside the helper, so its rename touches that one spot and the declaration.

Nothing about behaviour should change. The label, the icon file, the action, the enabled flag and the slot order in each tuple all stay the same. The other buttons, including the empty placeholder view models, keep their positions. The same kind of cleanup is happening nearby: clearer names for the country ISO variable, the RDS check port and path fields, and the shell polling counters. This change belongs with them and should land with them.

A test should show that the support slot is unchanged. For any of these dialogs, the first button should carry Resources.Common_Button_Support and an icon path ending in btn_support.svg. Running its action should call StartSupportTool on the handling object. Its enabled state should follow IsSupportToolEnabledAndExecutable for both true and false. If existing message box tests already check this, they should pass with no edits. Needing to edit them would mean the rename leaked into behaviour.